Two test classes, one for the GUI view models and one for the model layer, each carry their own private copy of the same helper. It builds a LicenseManager without running its constructor, because that constructor holds a WPF message box that cannot load in the test run, and it gives the manager the verifier for the program's own public key. When the two copies drift apart, the tests stop agreeing on what manager they exercise. I want a single shared way to get that manager, used by both test classes, with no change to what the tests check.

Today both test classes define a private static MakeLicenseManager. It creates an uninitialized LicenseManager through RuntimeHelpers.GetUninitializedObject, sets its m_licenseVerifier field through SteamFixture.Set, and gives it a LicenseVerifier built from the public key in the GUI project's resources. Each copy has the same doc comment explaining why the constructor is skipped. The bodies are identical, but nothing keeps them that way. Both classes already lean on SteamFixture, whose Set is the very thing the helper calls.

That makes SteamFixture the natural home. I turn the helper into a public static MakeLicenseManager on the fixture and call Set directly there. I keep the doc comment with it, because the reason for skipping the constructor still matters to whoever reads it. I could have added a new shared base class for the two test classes, but that would pull unrelated tests into an inheritance chain just to share one method. A static next to Set is the smaller step.

In the two test classes I delete the private copies and their System.Runtime.CompilerServices using. Every call site then points at SteamFixture.MakeLicenseManager: the welcome screen test, the trial screen test and the unlicensed-state test. The fixture needs a using for Evtanix.CryptoLicense, for LicenseVerifier and PublicKey. I also need to check that System.Runtime.CompilerServices is already imported there for RuntimeHelpers, and add it if not. The fixture's project must reference the GUI project's Properties.Resources, which it probably already does since the test classes used it. No new test is needed. The existing ones should pass unchanged, which shows that the shared helper builds the same manager as the two copies did.